Saving a field report's labor line should check Regular_Hours_Worked against that field's definition. A negative value should be refused with "Signed value not allowed". A value too large for the field's format, such as 123456, should be refused with "Field required format not met". Today there is no test that holds this, and there is none proving that a material line whose unit of measure comes from the custom list saves normally. Validation that drifts silently lets bad hours into reports.

Labor and material lines are saved through IPJFRLaborFullService and IPJFRMaterialFullService. As I understand it, numeric fields are checked against their field definitions for sign and size, but nothing in this test class locks that in for labor hours or material units. Related work elsewhere adds format checks for cost codes, GL keys and estimating imports, so the field-report services should get the same coverage. I want one test that states plainly, in prose, how these saves behave.

The test creates a field report, then saves a labor line three times. With 3.5 hours the value round-trips. With -2 it throws ServiceValidationException, and the message contains "Signed value not allowed". With 123456 it throws, and the message contains "Field required format not met". A local lambda keeps these three cases compact. For material, the unit "CY" must exist in CTL_TS_CUSTOM_LIST under field code 658, so I add that row first. A save with quantity 2.5 and that unit should then succeed without an exception. I match on message substrings rather than full strings, because the exact wording probably also carries the field name.